In the projectile ability effect, the boolean that decides which side of the source card the muzzle is placed on is named `op`, which says nothing about its meaning. Give it a descriptive name so readers can tell that it means the source sits left of or level with the target. Behaviour must stay exactly the same.

In `Play`, the first target is taken and a boolean is computed as `source.transform.position.x - target.transform.position.x <= 0`. That is true when the source is left of or level with the target. The boolean then picks the sign of `CardView.muzzleTransformXOffset` when the muzzle is placed relative to the source view, with a fixed vertical offset of 10. The name `op` is unclear, and a reader has to work backwards through the subtraction to see that it means "firing from the left". Renaming it to `fromTheLeft` makes the ternary read naturally: positive offset if firing from the left, negative otherwise.

This is only a rename of a local variable, so the expression, the `<= 0` comparison with its tie case for equal x, and the offset arithmetic all stay as they are. Nothing outside the method refers to the local, so no other edits are needed. Existing behaviour tests, if there are any, should pass unchanged. A useful check is that a source to the left gets the positive offset, one to the right gets the negative, and equal x counts as left.